When the same object loads a second document that has no attached files, the attached-file list still shows the previous document's files. Also, sending a small file and a large file together, where the large one arrives with no bytes in the dictionary, does not give a single completion answer. Each document should list only its own files, and a mixed send should answer exactly once.

In mAttachedFileFromRow and mAttachedFileFromRowPackage, the early return for `row.Length <= rowStart` runs before pAttachedFileList is created or cleared. So a document with no file rows leaves the old entries in place, and the UI shows another document's attachments. I move the bound check below the create-or-clear step. That way an empty result still gives an empty list, and it is never null. I keep returning early rather than relying on the loop doing nothing, so the two methods stay the same shape.

In mFilesDataSend, _iFileToAttachCount is set from saFiles.Count. Entries with a null value are large files, which are probably sent another way, and they likely never report through the counter this method waits on. So the count includes files that never arrive, and completion probably fires wrongly or never. I count only the non-null values, which needs System.Linq. I still need to check that the large-file path raises its own answer and does not decrement this counter.

A test should load a second document with no files into the same object and expect pAttachedFileList to be empty. It should then send one file with bytes and one with null, wait for a single eDataInsert with no errors, reload, and expect both extensions to be listed.